Calling start() on an effect that is already looping, without calling stop() first, leaves the earlier loops running beside the new one. They fight over the same transform, so the motion goes wrong. A restart should end the old loops and run only the new one.

The effect test already covers a loop on the MoveX and scale channels, then stop() followed by a few frames. That sequence returns anchoredPosition.x to -5. It never covers calling start() a second time while the loop is still going. My guess is that start() builds fresh tweens without ending the ones a previous start() created. Both sets would then write anchoredPosition and localScale every frame. I still need to check how start() keeps its running tweens before I change anything.

The fix I want is for start() to end any running loops before building new ones. Simply ignoring a second start() would be the wrong choice, because a restart should pick up the transform's current state again. The new loop measures its range from where the element stands at the moment of the restart, so after a stop the element settles at -10 instead of -5. The existing assertion therefore changes. The test should start again mid-loop, check x is -25 after one second, then stop and check it settles at -10. The check on the late loop that is stopped before it runs should stay as it is.